The coroutine generators behind Player actions, such as reading, the interact menu, the mercy dialog, quitting and escaping, are nested classes with meaningless two-letter names like ma, mb, kr and pr. They should have descriptive names so the code can be read and maintained.

Today ReadSomething returns new ma(this).GetEnumerator(), where ma is a GenericGenerator of YieldInstruction with a nested enumerator mb. The name tells nothing about what the class is for. The same holds for its siblings across the Player partial files: kr/ks for the interact menu, pr/pt for mercy, pu/pv, px/py, kt, kv, kx, and the odd _OneActionOnSomething_c__Iterator3F. I'll name each pair after its method, e.g. ReadSomethingGenerator and ReadSomethingEnumerator. I'm renaming rather than wrapping or aliasing because these classes are partial and split across files. Aliasing would leave the confusing names in place.

Because the classes are partial, every declaration has to be renamed the same way. That covers the fields-and-constructors half in the other file, the constructors, the GetEnumerator factories, and the qualified references like Player.px.py. A missed half would declare a separate class and fail to compile. The summary comment that lists kr, pr and ma needs rewording too. No behaviour changes, so a clean build and an unchanged reading coroutine are the checks.